Two private methods in the Mechanics emitter code, the mesh and transform manipulation routines, misspell "Manipulate" as "Manipluate". The typo makes them harder to search for and read. They should be spelled correctly, and behaviour must not change.

After an earlier branch, the update path picks one of two private routines. When UseMesh is set it calls ManipluateMesh, which currently has an empty body. Otherwise it calls ManipluateTransform, which moves transform.localPosition along x to originalX + temp_step * Width / Steps. Both names transpose the "ul", so anyone grepping for "Manipulate" misses them. I'll rename both methods to ManipulateMesh and ManipulateTransform and fix the two call sites in the same if/else chain.

The methods are private, so Unity serialization and outside callers can't depend on these names. The only thing to check is string-based lookups such as Invoke, SendMessage or StartCoroutine by name. A quick project-wide search for the old spelling is worth doing, but I probably won't find anything. No behaviour changes, so no new test is needed. The main check is that everything still compiles and the transform still sweeps across Width as before.